Sequence functions in the FunctionManager mark their progress on SequenceContext with inconsistent execution-state names. Some use InExecution and ExecutionFinished, others RunningExecution and SuccessfullyEnded. Anything that checks a sequence's state has to know which pair a given sequence uses. All sequences should report one shared pair of states, Executing and Finished.

This sequence sets context.ExecutionState to InExecution right after the ExecutionPosition guard and to ExecutionFinished at the end, once the wait on waitUntilProgressFinished has been reset to CoRoutine.UndefinedRequestIdentifier. Other sequences use RunningExecution and SuccessfullyEnded for the same two moments. That is probably because SequenceExecutionState has grown duplicate members over time, so callers comparing states cannot rely on a single value. I am settling the whole codebase on Executing and Finished, and this file follows that: set Executing at entry and Finished at exit. The throw on a negative ExecutionPosition and everything between the two assignments stay as they are.

The enum itself needs a look. If the old members are dropped, every remaining reference, including any code that reads the state, fails to compile until it is updated. If they are kept as aliases, stale comparisons could silently miss. A test should run a sequence and assert it reports Executing mid-run and Finished after completion.